If loading the voyage details or the vessel header fails or is cancelled, the EU MRV voyage screen's busy indicator stays on and the view looks stuck. The busy state should always clear once a load ends, whether it succeeds, fails or is cancelled.

Both load paths pair AddIsBusy with a RemoveIsBusy that runs only if the await completes normally. One path awaits Task.WhenAll over GetVoyageDetails(token) and GetVesselHeaderDetail. The other is GetVesselHeaderDetail itself, which awaits VesselHeaderDetail.RefreshDetail. If either await throws, including a cancellation from the token made by CreateCurrentCancelationToken, the remove is skipped. Because IsBusy is a count, one skipped decrement keeps it raised for good. In the outer case, Task.WhenAll also rethrows when one task fails even though the other task did its own decrement.

I'll put each RemoveIsBusy in a finally so it runs no matter how the await ends. The exception still propagates, and error handling stays as it is now. Catching and swallowing here would hide failures from callers, so I won't do that. Tests should make RefreshDetail throw, and separately cancel the voyage load. In both cases the busy count should return to zero and the exception should still surface.